The Brisalor SAP export screen needs to open from the SAP hub in this application the way the other exports do, but today it doesn't. It still relies on helpers, string resources, a wait form and a personalization class that this application doesn't have. Its prompts and captions are not in the application's language messages or brand name. It also breaks when an employee's number is not stored as text. The screen should show localized messages titled with the brand name, use the machine name in its labels, folders and file names, and cope with this database's number columns.

Right now the screen's constructor calls GetResourceStrings, and InitializeLanguageResource is an empty method. Nearly every user-facing string comes from a Resources class or from CommonStrings: the no-selection placeholder, the two-part filter-required message, the missing-folder message and the "processing" wait description. The machine name comes from FormPersonalization.Computername, the date pickers are seeded through FrameworkUtils.GetDateTime, the wait form is WaitForm1, and a static import of GlobalVars sits at the top. None of that is part of this application's plumbing, so the screen can't live next to the other SAP exports. Their text comes from the main form's language messages and their captions from Parametro.appParameters.BrandAppName.

I'll have the constructor call InitializeLanguageResource and make that method call main.Localize(this). That way the controls pick up their text the same way the rest of the application does. Each Resources lookup becomes main.GetLanguageMessage with the same key: NoSelectedEmployee, Selected, MonthlyAttendanceReportFilterRequired1 and 2, and FileInformationRequired. The processing description becomes the "ProcessingData" message, and the wait form becomes WaitFormLoading. Message box titles and the root tree node use BrandAppName instead of the company or application name from CommonStrings. Computername becomes Environment.MachineName everywhere it appears: the root node label, the default reports folder on the desktop, and the LISTA_DE_HORAS_..._TURNO_DE file name. Seeding the pickers with DateTime.Today directly is enough, because both start on the same day anyway. The GlobalVars import goes away.

I'm not trying to recreate the old Resources and CommonStrings classes. Keeping a parallel resource set just for this screen would split its translations from everything else and make the brand name drift. The screen still uses FrameworkUtils.GetData, Program.entity.departments and the node lookup, so I'll provide a small framework helper class for the screen. It runs its query on the program's database and exposes departments with id, name and number. Program gains a static entity field. That helper class only needs what the screen still calls, which is why GetDateTime disappears from the screen rather than being carried over.

The number columns are the other real problem. Both the tree load, with r["number"], and the row copy, with dataRow["number_employee"], cast straight to string. If the column comes back as a number, that cast throws an InvalidCastException. Using ToString() on both handles any column type. One side effect: a DBNull there now becomes an empty string instead of throwing. The nearby comment says these casts throw on DBNull, and that is still true for employee_complete_name and the other casts I leave alone.

Something needs a check. The placeholder comparisons in simpleButton1_Click and simpleButtonCreateFile_Click compare the edit's text against the placeholder. They only work because the same message is written in the Closed handler and read back, so every place has to go through the same GetLanguageMessage key. I also need to confirm that every key I use actually exists in the language messages for all languages, otherwise the guards compare against a missing value.

A test should open the screen from the hub and set a March date range. Clicking the button with no folder should produce exactly the FileInformationRequired message. After setting a folder, clicking again should write the absence file and fill the grid with one pipe-separated line per absence. Each line should carry the employee number, name, date, reason and company. The department should have number 0, and the employee numbers should be copied from numeric ids, so the ToString path is exercised.